In the MLR setup dialog, a tumble count typed into the tumble box the first time the form opens after the program starts is ignored. The dialog acts as if the box still held 0, so reduction produces fewer tumble files than asked for. A typed value should count the same as one set with the arrows, so that typing 2 yields K files for tumbles 0, 1 and 2.

FormMLRSetup sets numTumble.Value = 0 while it loads. On a freshly created form the box already holds 0, so that assignment changes nothing. Under Mono's NumericUpDown, leaving the value unchanged like this appears to leave the control deaf to the first edit typed into its text box. The value it reports stays 0 until something else changes it. The current test misses this because it sets numTumble.Value = 1 directly, which bypasses the text path, and it reuses whatever form instance already exists.

My fix is in the load code: set numTumble.Value to 1 and then to 0, so that 0 arrives as a real change and the control is primed to accept typed text. The other option is to read the child TextBox when OK is pressed, but that would work around the control in every place that reads the value, so I prefer setting it in the load code. The test should reproduce what a user does. It clears MyProject.Forms.FormMLRSetup so the form is built new, types "2" into the inner TextBox of numTumble, clicks OK, and expects run-Con1Tum0, Con1Tum1 and Con1Tum2.ks1. It also keeps the existing check of the file contents.